When every document tab is closed, the tab strip hides itself. If a plug-in window is opened next, its tab is added but the strip stays hidden, so the user cannot see or switch to it. The strip should reappear whenever a tab is added, whatever the path. The main form's resize handling also reports a maximized window as minimized, so the GUI manager gets the wrong window state. Both need fixing.

When the last tab is removed, the close path sets OpenDocumentsTabControl.Visible to false and relies on a later add to show it again. AddToTabControl does that, but UpdateOpenDocTabControl does not. It adds the plug-in tab only if no tab with that key exists, and its summary says outright that it does not make the strip visible. So closing every document and then opening a plug-in leaves a tab inside a hidden control. The smallest fix is to set Visible to true right after the Tabs.Add call, before UpdateTabControlSize. I do not want to route plug-ins through AddToTabControl, because that method also escapes ampersands, which this path deliberately avoids. The summary and the comment in the close path then need rewording so they no longer point to AddToTabControl as the only thing that shows the strip.

In the message handler, WM_SIZE with a wParam of 2 is SIZE_MAXIMIZED; minimized is 1. The comment and the local variable both call it minimized, so whatever MainFormResized does with the flag runs on maximize. I will rename the local and the comment to Maximized. I still need to check that MainFormResized's parameter actually means maximized, so the rename matches what it expects. The null check on _GuiManager stays, since WM_SIZE can arrive before the manager is set.

A test should close every tab, open a plug-in window, and check that the strip is visible with that tab in it. It should also check that maximizing the form passes true and that a normal restore passes false.